Other parts of the project refer to PDF font styles and font faces by names the PDFCreatorFonts class does not define, such as Regular, Padrao, Arial, Helvetica, Courier and Times. Those references fail to resolve. The font enums should accept these names as equivalents of the existing values, so the callers compile and draw with the intended fonts.

PDFCreatorFonts has a style enum whose members are PDF_FONT_NORMAL, PDF_FONT_ITALIC (1), PDF_FONT_BOLD (2) and PDF_FONT_BOLDITALIC (3). PDFFontTypeName lists FONT_ARIAL, FONT_COURIER, FONT_TIMES (2), FONT_SYMBOL (3) and FONT_ZAPFDINGBATS (4). Callers elsewhere use other spellings for the same values: Regular, Padrao, NormalTrueType, PDF_FONT_NOT_SUBSET and faNenhum for the normal style, and Arial, Helvetica, ftHelvetica, PDF_FONT_HELVETICA, pdffontNarrow, Courier and Times for the faces. I could rewrite every caller to the canonical names. Adding alias members that are assigned to the existing members is less invasive, though, and matches what the sibling enums for alignment, borders and styles are getting. All the normal-style names map to PDF_FONT_NORMAL. Helvetica is the PDF face behind Arial, so the Helvetica names go to FONT_ARIAL. There is no narrow face, so pdffontNarrow also draws as Arial/Helvetica.

Because the aliases share values, any Select Case or ToString on these enums probably resolves to the first-declared name. That needs a look. A test should check that each alias equals its target value, and that pdffontNarrow and Helvetica produce the same font as FONT_ARIAL.